The hot-standby dialog and the IEC60870 config writer describe a controller's hot-standby state in two different vocabularies. The writer reports Unknown, Master or Slave. The dialog expects Undefined, Enable or Disable. As a result, a failed check from the writer is not treated as "no result" in the dialog, and a successful enable is never seen as enabled. Reading and writing the hot-standby settings therefore stays blocked even when both kits are really enabled. Every part of the code should use one consistent set of states: unknown, enabled and disabled.

Two paths in the view model produce a HotReserveState. The QNX branch of the state read returns Enable or Disable from hsStatus.HotStandbyEnabled, and Undefined when the poll fails or has no hot-standby status. The custom-parameter read returns Enable or Disable from the identify parameter, and Undefined if the read failed, was cancelled or lacked that parameter. Activity switching follows a different route. It first sets HotReserveState to Undefined and then runs the IEC config writer. It copies vmRW.KPHotReserveState whenever that value is not Undefined. The property that gates reading and writing settings needs both FirstControllerHotReserveState and SecondControllerHotReserveState to equal Enable, and the agent's Main and Reserve statuses must both show LAN and RS-232 links.

The writer uses other names. It resets KPHotReserveState to Unknown on every check. After reading parameter 3961 it sets Master or Slave. After writing the activity flag it also sets Master or Slave without reading the value back. The enum probably holds both families of names side by side, and that is why everything compiles. The two sides never agree. A failed writer check leaves Unknown, which is not Undefined, so the dialog copies it as if it were a real state. A successful enable yields Master, which never equals Enable, so the settings gate stays false.

I could map Master to Enable and Unknown to Undefined at the point where the dialog reads the writer's state. That would keep two names for each meaning, and the next comparison written against the wrong one would fail silently. Master and Slave also suggest a controller's role, but parameter 3961 is the on/off flag for hot standby. The role and link information comes separately from the status words. I would rather collapse everything to one set: Unknown, Enabled and Disabled. Unknown is already what the writer uses. Enabled and Disabled describe the flag more clearly than imperative verbs do. The writer switches from Master and Slave to Enabled and Disabled, and the dialog switches from Undefined, Enable and Disable to Unknown, Enabled and Disabled. The comments in both places change to match, including the one in the writer about not leaving a previous result visible.

The enum definition itself has to lose the old members. I will keep compiler errors on for that, so that any remaining reference in other files (bindings, converters, other dialogs) shows up right away. Each of those needs a look, and any XAML that compares against state names as strings needs a separate search, because the compiler will not catch those.

As for edge cases, the QNX path can still fill the common status and service mode while returning Unknown, and that stays as it is. The custom read still leaves every out value null when it returns Unknown. The copy condition in the activity switch ends with an unconditional test against Unknown. After the rename it reduces to "take the writer's state when it is not Unknown", which is now the intended meaning. I will not reshape that condition in this change.

A test should pin down three things. First, after a failed writer check the dialog's HotReserveState ends up Unknown and does not take on a stale or unmatched value. Second, enabling through the writer leaves the dialog at Enabled and disabling leaves it at Disabled. Third, the read/write gate becomes true once both controllers report Enabled and the agent's Main and Reserve statuses both show LAN and RS-232 links, and it stays false when either controller is Unknown or Disabled.